Several test method names and file comments in the test suite carry "JobNN_" prefixes or job-number ranges. These tie the tests to an outside numbering that readers can't resolve. The test names should describe only the behaviour under test, so they stay readable and stable.

In StoreAndAdsTests, two tests are named with a job number in front of the behaviour: Job04_PaidRemoveAdsGrantsPremiumHidesBannerAndRefreshesButtons and Job13_MidFeedInFeedAndFullScreenVideoReachTheAndroidBridge. The number says nothing about what the test checks. It also collides across files, because GameplayJobsTests has its own Job04_ test. Sibling files have the same habit in method names and in header comments such as "Jobs 32 and 33" and "(14 to 30)". I am dropping the prefix and keeping the descriptive part of each name as it is.

Renumbering or grouping the tests another way would only swap one opaque scheme for another, so plain descriptive names are the better choice. The new names have to stay unique within each class, and the two here do. The bodies stay untouched, so xunit discovers and runs the same tests. Anything that filters tests by the old names probably needs a look. No new test is needed.